The wait loop after the second ROI start request keeps its start timestamp in a variable called `counter`. That name suggests an iteration count, and the extra parentheses make the timeout condition harder to read. The loop should read clearly as a timed wait, with unchanged behaviour.

After `WriteArrayToSerialPort(requestROIStart_part2)`, the code stores `GetTimeInMs()` in `counter`. It then spins while `incomingSerialData_payloadIndex < 6` and the elapsed time is below `obvolixVisionTimeout`. The comment gives that timeout as 90000 ms. Nothing ever increments `counter`, so the name misleads anyone reading the loop. The condition also wraps the subtraction in a redundant double set of parentheses. I am renaming the variable to `waitStart` so it reads as the moment the wait began, and I am dropping the extra parentheses.

I am deliberately leaving the non-short-circuit `&` in place. The comment above the loop explains that both operands are evaluated, and changing it to `&&` is outside a readability cleanup. The variable's only uses are its assignment and the loop condition, so nothing else needs updating. I should still confirm that no later code in the method references `counter`. Behaviour stays identical, so a check that the loop still exits once 6 bytes arrive or on timeout is enough.